The review status enum has collected several names for the same two outcomes: Tick and Cross, Checked and Unchecked, Correct and Incorrect, Finding and Resolved. Different parts of the app compare against different names. That makes the code hard to follow and risks a status set in one place never matching a check written against another name. The metrics tracking for created, deleted and changed suggestions still uses Tick and Cross. Every consumer, including metrics, should use the single Accepted/Declined pair. Metric reporting per statement type must keep producing exactly the same metric for each situation as it does today.

This class keeps three lookup tables that turn a review event into a MetricType. Created and deleted suggestions are keyed on the review type and status, and changed suggestions also key on the original status. All three cover only BalanceSheet, IncomeStatement and CashFlowStatement, with a positive and a negative status for each. The positive status is ReviewStatus.Tick and maps to the plain metric, such as CreatedSuggestionBS. The negative status is ReviewStatus.Cross and maps to the "C" suffixed one, such as CreatedSuggestionBSC.

The problem is naming rather than logic. ReviewStatus is being cut down to one accepted/declined pair. Other code is moving off Checked/Unchecked, Correct/Incorrect, Finding and Resolved in the same sweep. Once Tick and Cross are gone, these tables will not compile. Even before that, keying metrics on names no other code uses is fragile. If those names probably do not share underlying values with what the rest of the app stores, lookups quietly miss and no metric is recorded. I still need to check how the old members were defined, to know whether this is only cosmetic.

I will swap Tick for Accepted and Cross for Declined throughout, and keep every key-to-metric pairing as it is. One option is to keep Tick and Cross as obsolete aliases on the enum, which would spare this file. But the point of the work is one vocabulary. Aliases would let the mixed naming creep back in, and dictionary keys built on aliases are exactly where that confusion hides. Rewriting the tables and leaving the metric enum untouched keeps the reported metric names stable for anything downstream.

The changed-suggestion table needs care, because its tuple is (type, status, originalStatus). Today (BalanceSheet, Tick, Cross) maps to ChangedSuggestionBSC, and (BalanceSheet, Cross, Tick) maps to ChangedSuggestionBS. I have to carry that exact direction over: Accepted from Declined goes to the C metric, and Declined from Accepted goes to the plain one. I will not reorder or reinterpret it here. Whether that pairing is what the metrics consumers expect is a separate question worth raising, but it is not part of a rename. Statuses outside the pair, such as None or Reply, have no entries before or after. The method that reads these tables still needs a look to confirm what it does on a missing key. It should be unchanged, since nothing in that path depends on the names.

Other code changes alongside this. The export service's listing filter and tickmark legend conditions move to Accepted/Declined. The tickmark stamp service maps its "correct"/"incorrect" CSV values and default colours to Accepted/Declined, and its "ma"/"ic"/"py" options to MathematicalAccuracy, InternalConsistency and PreviousYearConsistency. The calculator trigger moves to Declined, and the review-item description logic to Accepted/Declined. I should also search the rest of the solution, including tests and any XAML converters, for leftover references to the retired status names.

A test should go through every entry of each table. For all three statement types it should confirm that Accepted yields the plain Created/Deleted metric and Declined the C-suffixed one. For the changed table it should confirm that each direction gives the same metric as before, so a swapped tuple is caught. It should also check that a status with no entry, such as Reply, produces no metric, and that review types outside the three statements produce none either.